Two fields on the GridEX control have opaque names, vg and vj, and they are read and written across several partial-class files. vg holds the horizontal scroll position in pixels. vj records whether the row layout is current. Code and comments in the scrolling, mouse-down, hit-test, edit-start and column auto-size paths refer to them only by these letters, so anyone reading that code has to work out their meaning each time. Both fields should have descriptive names that say what they hold, and every use and comment should match. Grid behaviour must stay exactly the same.

At present GetPreviousColumnScrollPosition compares header bounds against vg. A scrollable column or empty header whose right edge passes vg is kept as next. The header starting furthest right among those that begin before vg + offset is kept as previous. If no header starts before that point the method returns 0, and if nothing usable is found it falls back to vg - 20. The smooth-scroll paths clear vj after setting TopIndex, and the mouse-down handler loops on t() while vj is false. In other files, the layout pass a(graphics, measureAll) sets vj to true at its start, and p(), the hit-test and auto-size all spin until it is set, while edit start calls t() once only if it is not. So vg is the horizontal scroll offset and vj means the layout is current. The letters say neither.

I plan to rename vg to horizontalScrollOffset and vj to layoutCurrent. These names describe what the code already does with each field. I considered adding comments beside the old names, but that leaves every comparison site cryptic. Names also travel with each use, and comments do not. This is a pure rename: no condition, constant or order changes. The -20 fallback, the strict comparisons bounds.Right > horizontalScrollOffset and bounds.X < horizontalScrollOffset + offset, and the clearing of the flag before ValidateWindow or t() all stay as they are.

Because GridEX is split across partial files, every reference has to change at once or the build breaks. That includes the header-drag autoscroll, which steps by 80 and clamps to tableWidth minus client width, and also the hit-test loop, the edit-start guard, the auto-size loop, the group-by box code and the layout pass. Comments that mention the old letters need updating too, so they don't point at names that no longer exist. A field called groupByBoxHeight appears in the group-by code, which probably means the old vw is being renamed alongside. The other cryptic fields, such as vt, vs, vi and xu, stay as they are for now. Reflection, serialization or designer code that refers to these names as strings still needs a check, because the compiler cannot catch those uses.

Tests should pin down behaviour, not names. For GetPreviousColumnScrollPosition: with the offset at 300, offset 0, and scrollable headers starting at 0, 120 and 250, the result is 250. When no header starts before the position, the result is 0. Header-drag autoscroll should still move back by 80 and clamp forward scrolling to the table's end. After a vertical smooth scroll the layout should be rebuilt before the next hit-test.